This call-box gate code carries two explicit casts that no longer seem to do anything: the pin key cast in the EN check and the operand cast to IIdent when an AWL reference is built. They add noise and would hide type changes. Drop them without changing how the gates behave.

The gate checks whether the first connection's pin is EN. It does this by casting the pin to IHasKey<IFLDPartConnectionInternalUId> before reading UId. Later, it builds a replacement actual through CreateAwlReference, passing paramReference.Operand cast to IIdent. I expect the pin type now exposes UId directly and Operand is already typed so it fits CreateAwlReference. If so, both casts are redundant, and I can just drop them. Keeping them would make a future type change show up as a runtime cast failure instead of a compile error.

Before I drop them, I still need to confirm two things in the project. First, that Pin.UId resolves to the same member the cast reached, and not some other UId under explicit interface implementation. Second, that CreateAwlReference has no overloads where removing the cast would bind to a different method. For tests, the existing ones should cover it: a part whose first connection is EN, and the path that creates a parameter reference.